In the revoke handler of AppConnectionsPage, the local holding the NativeTokenProvider is named `token`, while the value it returns is named `tokens`. The names are close and easy to confuse. Names should say what each variable holds, so the revoke flow reads correctly and matches the naming in the related connector pages.

In the revoke flow, `token` holds the disposable NativeTokenProvider created from `login`. `tokens` holds the result of GetAsync(Lifetime.Token), which is what the request actually uses. The singular name goes to the provider and the plural to the fetched credentials, so a reader can easily mistake one for the other. I am renaming the provider to `tokenProvider` and keeping `tokens` for the result. That fits the usage better than renaming the result, and it matches what I am doing in ConnectAppPage, where `tokens` is the provider and `session` the result today, and both become `tokenProvider` and `tokens`.

This is a rename inside one method. The using declaration stays, so disposal is unchanged, and the request URL, the base-URL trimming and the installation-id fallback are not touched. Nothing else has to change apart from every reference to the old name in this scope. Tests need no new behaviour pinned down. A compile and the existing revoke tests, if there are any, are enough.